The tag-size calculation in the models code is hard to read. Each loop over tagCounts declares a throwaway loop variable (t or tag) and then copies it into a second local. The distance from the mean sits in a variable named temp, which says nothing about what it holds. The file also has a duplicated using System.Linq directive. The cleanup should make the mean, standard-deviation and size-banding code read plainly, with meaningful names and no redundant copies. Tag sizes must come out exactly as they do now, so reviewers can trust the logic.

The method currently walks tagCounts three times. The first pass sums TagCount, treating null as zero, and then divides by the list's Count, so sum becomes the mean. The second pass accumulates the squared differences from that mean into sigma. Sigma is forced to 1 when it is zero. The third pass computes temp as the count minus the mean and assigns a TagSize from 60 up to 180 by comparing temp against multiples of sigma. Every loop declares a loop variable and immediately copies it into a local named tagCount. The copy adds nothing, because vwTagCount is used by reference and TagSize is set on the same object either way.

I want to iterate directly with tagCount as the loop variable and rename temp to distance. That is the word the existing comment already uses ("The distance from the mean is compared with multiples of sigma"). I also update the worked example in the comment so it says distance = 2 and not temp = 2. I considered folding the loops into LINQ Sum or Average calls, which the System.Linq import would allow. I'm not doing that here because it risks subtle changes, such as how the nullable TagCount is coalesced (?? 0 in the first loop, ?? 0.0 in the others). It also mixes a behaviour-neutral rename with a rewrite.

The comparisons have to stay character-for-character equivalent apart from the name. The mix of strict and inclusive bounds is deliberate as written. Negative distances use <= on the upper edge and positive distances use >= on the lower edge, with a strict middle band between -0.5σ and 0.5σ. The sigma == 0 fallback keeps equal counts in the 120 band, and the empty-list case stays as it is. I'm also dropping the duplicate using System.Linq at the top. Similar tidy-ups elsewhere probably come along at the same time, such as a stray double semicolon and a badly named LoginView field, but those live in other files.

A test should pin the worked example: counts 2, 4 and 6 give sizes 80, 120 and 160 before and after. It should also cover all-equal counts mapping to 120, and null TagCount being treated as zero.